The host scene's bootstrap sets up the preloader, application controller, fast simulation and the board. Nothing sets up the order board system. So the new order board dialogs, with their reward and delete-confirm flows, have no manager running behind them in the host scene. The order board should be live whenever the game boots there.

The host's setup code creates a fixed run of root GameObjects, each with one manager component. FeaturePreloader goes first, wired into ApplicationController, then FastSimulationManager, and last the "Board" object with BoardManager. The order board work adds view controllers for the board dialog, the reward dialog and the delete confirmation. Those controllers probably depend on a runtime manager that owns slot state, and nothing creates that manager at boot yet.

I'll follow the existing pattern. That means a new root GameObject named "OrderBoardManager" that adds the OrderBoardManager component, plus a using for Belsavel.Game.OrderBoard. I'm placing it before the Board object. My guess is that the board, or cells that fly food into order slots, may look up the order board manager during its own Awake or Start. Whether OrderBoardManager needs FeaturePreloader or app item data to be ready still needs a look. A test should check that after bootstrap exactly one OrderBoardManager exists and that opening the order board dialog works in the host scene.